When the preview is regenerated several times in quick succession, for example after repeated sticker or option changes, an older, slower generation can finish last and overwrite the newer preview. The captured page should always end up showing the result of the latest request.

GeneratePreview is static and can be triggered again while an earlier call is still working. When the response carries an image, it builds a bitmap and assigns vm.Preview through Dispatcher.Invoke. Otherwise it takes an else path that also goes through the dispatcher. Nothing ties a result to the request that produced it, so whichever call finishes last wins, even if it is stale. Cancelling in-flight work would need plumbing the method probably lacks. A simpler fix is a static generation counter that each call bumps with Interlocked.Increment at entry and captures locally. Before publishing, the call compares its captured value with the current one, both inside the dispatcher lambda that sets vm.Preview and as the guard on the else path, so stale calls drop their output.

Stale calls must still dispose _response.Image and _response.QR, and those disposals stay outside the check. The read of _previewVersion without a barrier is probably fine here, since a missed update only means one extra assignment. Side effects such as OrginalImageID still run on every call whose menu type is PASSPHOTO. A test should fire two generations where the first completes last and assert that the preview holds the second's image.